In SkinnedCharacter's debug drawing of collision volumes, the loop variable and the per-sphere transform have terse, generic names (bs, matrix). A reader cannot easily tell that one is the current bounding sphere and the other is that sphere's own world transform, which is then passed alongside bbox_world_mtx. Give them descriptive names so the drawing code reads clearly. Drawing behaviour must not change.

The debug draw loop walks this.BoundingSpheres with the variable bs and keeps a parallel index i into this.Spheres. For CollisionType 0 it builds a transform named matrix by scaling by twice the radius, since the debug mesh has diameter 1, then translating to the centre. When state is at least 0 it passes that transform to MainGame2.DebugSphere.Draw together with bbox_world_mtx and bbox_default_mtx. For CollisionType 1 it uses bs.Center as one end of the capsule in MainGame2.DrawCollider. With three matrices in one call, "matrix" says nothing about which one is per-sphere. The same kind of naming cleanup is going on in other files, such as the player variables in AnimatedModel2 and the MainGame2 fields.

I am renaming bs to sphere and matrix to sphereWorld, and nothing more. The scale factor, the order of arguments and the CollisionType and state checks stay exactly as they are. Both names are local to the loop, so no other code needs to change. I still need to check that sphere does not shadow a field or another local in the enclosing method. No test applies beyond making sure it compiles and that the debug spheres and capsules look the same as before.